The mission element UI generators all build their control list in a local variable misspelled `retrunControls`. The typo makes the code harder to read and search. It should be spelled correctly and consistently across these generators, with no change in behaviour.

Each `GenerateControls` method in the MissionElementUi classes creates a `List<Control>` named `retrunControls`. It adds rows, and in some generators the apply button, to that list, sometimes appending `generatedControls`, and returns it as an array. In this file the method takes an `int[] WaypointID` and a `Locationwp`. It adds `applyActionButton` first, then the generated controls. The only issue is the misspelling. It was probably copied from one generator to the next, so fixing it in one file alone would leave the set inconsistent.

I'm renaming the local to `returnControls` everywhere it appears in these generators rather than restructuring them. It is a method-local name, so nothing outside the method can reference it. The order of additions matters because several comments say rows are added in reverse display order, so I keep every call exactly where it is. No test needs to change. A build, plus a quick check that panels render in the same order, is enough.